On the Payment Reconciliation screen, once an Rx has been marked Over Paid, pressing Under Paid (or Over Paid again) with nothing ticked skips the "Please Select Record..!!" prompt and reports success anyway. Users should always be asked to pick a record when none is selected.

`res` is a form-level field. Both the over-paid and under-paid handlers set it to 1 when they find a ticked Select cell in `dgvSearch`. Nothing ever sets it back to 0. After one run with a selection, `res` stays 1. A later click with no boxes ticked then looks like it had a selection: the "Please Select" branch is skipped and the success message still shows. The fix is to set `res = 0` at the start of each handler's scan, just before the loop over the rows. I could turn `res` into a local variable instead. But other code in the class may read the field, and that still needs checking, so resetting it is the smaller and safer change.

The test should tick one of two paid Rxs and mark it Over Paid. It should confirm the other Rx is still in the grid, then press Under Paid with nothing ticked. The last message must be "Please Select Record..!!", not a success message.